Guides with reuse type 3 are meant to appear at most once a day. Today they appear only when the daily flag for their condition is already set, so they never show on a fresh day. They should show while the condition holds and the daily flag is not set.

In the guide check inside GameData, the switch on reuse type evaluates the guide's condition through GameContextBoolExpression. For case 3 it also requires GetKvPref<bool>("daily_" + guideInfo.condition) to be true. That is inverted. The flag under that key probably marks that the guide has already shown today. Requiring it means the guide shows only after it has already been marked, and never before. The fix is to negate the flag read while keeping the condition check and the key format the same. Case 2 stays as it is, and so does the surrounding try/catch, which still swallows exceptions.

Whatever sets and clears the "daily_" key still needs a look, to confirm it is written when the guide is shown and reset each day. If it is never written, the guide will now show every time its condition is true. A test should pin down four states. Condition true and flag unset shows the guide. Condition true and flag set hides it. A false condition hides it whatever the flag says.